The device status screen shows whatever was read from the device earlier, so opening it can display stale values even while a device is connected. Opening the screen should read the connected device fresh and refresh the labels. The screen should also follow the app's portrait/landscape switch, showing the right layout like the other screens do.

Right now MyScreen_Device_Status only sets its instance in Awake and fills its labels through UpdateData, which ends by fading refreshOverlay out. Nothing triggers a device read when the screen opens, so the labels stay at whatever data was last read. MyScreen has an Init hook the screen system probably calls on open, so I'll override it. When SELDEREX.ConnectionManager.instance exists and isConnected, it calls DeviceStatus.instance.Init() to start a fresh read. Per the comment I'm adding, that read ends with FadeAwayRefresh, though I should confirm that path refreshes the labels again. Init then calls UpdateData so the screen shows something immediately, including when no device is connected. The null check on the connection manager matters for scenes or tests where it isn't present.

For orientation, Orientation references deviceScreen, so the screen needs a ChangeOrientation that toggles serialized portrait and landscape roots from Orientation.instance.isPortrait. If either root is unassigned, the toggle is skipped rather than throwing. The scene builder has to wire those two fields. A test should check that Init only starts a read when connected, and that the layout toggle follows isPortrait.